The main window code calls several helper objects through an inconsistent surface. Some plain values, such as the current UI mode, the selected order id and an operation's success flag, are read through method calls. The action binder uses different verbs (Add, Register, Bind) for what amounts to the same idea: a button is enabled when a given kind of selection exists. The single-key check in HasSelectedOrderChanges is written as a negated "at most" test. Callers should read as plainly as what they mean, so that the enable/disable wiring and these checks are easier to follow and harder to get wrong.

Right now this class reads `UIMode()`, `orderLookupState.SelectedOrderId()` and `result.IsSuccess()` as method calls, even though each one just reports a value. The action binder is driven through `Add` here and through `Register` in the interaction handler code. Both take a button, an `InteractionKind` and an optional predicate, so they are the same concept under two names. The refresh path calls `actionBinder.Bind(selection, uiMode)`, but what that call really does is recompute which buttons are enabled. The naming hides that.

I am moving the value-like members to properties: `UIMode`, `SelectedOrderId` and `IsSuccess`. For the binder, one verb, `SetEnabledWhen`, replaces both `Add` and `Register`, and `UpdateEnabledStates` replaces `Bind`, so a reader can tell that one call declares a rule and the other applies it. Leaving `Add` and `Register` as aliases would keep the confusion alive, so every caller moves over instead. That includes `EnableInteractionHandlers` and `DisableInteractionHandlers`, which swap each button between `Completed` with a predicate and `Pending` with null. The same pass touches other surfaces elsewhere in the project. `RibbonPanel` becomes a property, and `e.Emails` and `e.SkippedCount` are read as properties on the print/email event args. Not everything goes toward properties, though: `UserSession2.IsLoggedOn` becomes a call. Each member has to be judged on its own, not by one blanket rule.

The one spot where logic could shift is `HasSelectedOrderChanges`. Its guard is currently `!keys.HasAtMost(1)`, and I want to write it as `keys.HasMoreThan(1)`. Those match only if "more than n" is the exact complement of "at most n". I still need to check that the extension is implemented that way, including for an empty sequence, which should count as at most one.

The compiler will catch missed renames, so tests are better spent on behaviour. A test should show that `HasSelectedOrderChanges` returns false for two or more keys and goes on to query content status for zero or one key. Another should show that buttons wired with `SetEnabledWhen` and a predicate are enabled or disabled after `UpdateEnabledStates` just as they were after `Bind`. In particular, the disable/enable round trip through the returned disposable should restore the `Completed` rules.